The user list tests pick a user by finding the UserUI whose name matches and calling its button's onClick handler directly. That skips the real path a tap takes, so a list row that cannot actually be clicked would still pass. The tests should select users the way a person does, by clicking the row at its position in the list. They should also cover switching back from Standard to the other user, not just one way.

Today ClickUser(string name) searches the users panel for the UserUI whose userName matches and invokes buttonComponent.onClick itself, then waits five frames. Nothing goes through the host's click command, so hit testing, interactability and whether the row is really there are never exercised. The point is to make these tests act like a person tapping a row.

The host's path lookup is gaining a NAME#N form that picks the N-th active sibling of that name, in the order show lists them. That fits here, because every row is a "userPrefab(Clone)" and only position tells them apart. So I'll change ClickUser to take an index n. It will run "click " + Panel + "users/userPrefab(Clone)#" + n + "/buttonComponent" and then "frames 5" through Run. An index is less readable than a name. But the list order is already asserted in the switching test before its clicks ("Standard" first, "Anna" second), so 1 and 2 are easy to follow. I'm probably assuming the numbering is 1-based. The call sites that used "Standard" become ClickUser(1), including the test that switches language.

In the switching test I'll add a click back to row 2 after the reading is entered for Standard. Then I'll assert that the list reads "Standard:" and "Anna:aktiv", and that BloodPressurePainter.measurements is back to a single entry. That pins down switching in both directions, and it shows the click command reaches each row separately rather than always hitting the first one.